In the Share business layer, some methods put a data-access result into a local DataSet variable and then return that variable straight away. This adds noise without doing anything. The methods should return the result directly and behave exactly as before.

Right now getAcMemBalList declares a DataSet ds. It builds the filter string from partyMastID, escaping single quotes, and adds the IsClosed condition when isWithClosedAc is false. It then assigns the result of dl.getAcMemBalList to ds and returns ds. The variable is never read or changed in between, so it only makes the method longer. The dividend status method in the related class has the same pattern with resultDataSetAcSub. I'll return the call's result directly in both places.

This is only a cleanup. The filter building, the null-coalescing on partyMastID, the CleanDate call on toDate and the argument order all stay as they are, so no edge case changes. I'm not touching the string-concatenated filter here. Existing tests or callers should see the same DataSet for the same inputs, with the closed-account condition present or absent exactly as before.